After calling the meter connection test, the same protocol object can no longer send a full frame, because the test leaves it with a frame buffer that is too small. The object should stay usable after the test without having to reconnect.

Right now the connection test allocates a fresh 5-byte `ramkaPyt` before it fills in the 4d 14 01 00 16 packet. That array replaces the object's own frame buffer. Anything sent on that object afterwards, such as `PolecenieWyslij` with a four-byte payload that needs stuffing, goes through a buffer sized for the test packet and not for real commands. The unit test works around this by calling `Polacz` again to get a second object, and a comment explains why. That is a symptom, not a fix.

I'll drop the allocation so the test writes its five bytes into the existing buffer. I should still check that `ramkaPyt` is always created before `test()` runs and is at least five bytes long. The alternative is a local array just for the test packet, but that would mean changing every later use of `ramkaPyt` in the test routine. With the fix in place, the test no longer reconnects or needs its comment. It should pin down that, on the same object, `test()` still reports its completion message, `PolecenieWyslij(0x12, 5, 4, …)` returns 0, and the `kodowanieRamki` checks still hold.